The KIF reader builds its kanji numerals for hand-piece counts with its own string logic that borrows the board's rank characters. Counts should use the project's shared kanji number conversion, so hand counts are formatted consistently and the reader stops depending on rank characters.

`Numbers` holds one entry for every count from 0 to 18. Each entry starts with "十" when n is 10 or more, then adds a units kanji taken from `LiteralMove.RankChars[n % 10 - 1]` when the units digit is not zero. This ties a hand-count table to a board-rank table that only happens to contain the kanji one to nine. It also repeats numeral logic that the project probably already provides. I plan to keep the table and its indexing unchanged and fill each entry from `IntConverter.Convert` with `NumberType.KanjiWideNumber`, importing `Ragnarok.Utility`. I prefer this to building a local digit table because a local table would still duplicate the conversion.

Zero must keep mapping to the empty string, which I handle explicitly rather than sending it through the converter. I still need to confirm that `KanjiWideNumber` gives exactly the form the parser expects. For example, 10 must come out as "十" and 11 as "十一", not as positional digits like "一〇". I should also check whether anything else uses `RankChars` for counts. A test should fix the value of every entry from 0 to 18 and confirm that hand pieces with counts of 10 or more still parse.